The expanding ring effect damages every collider caught in a frame as soon as any single hit passes the range checks. Enemies behind walls or beyond a camera boundary get hit along with the valid one. Each target should be affected only if nothing shields it.

Right now Update calls RangeOfRing and then TargetInRange. If that returns true, it loops over all hitCount entries in _hits and affects every collider not already in _affectedColliders. The existing comment admits this is deliberate: one passing hit opens the gate for all the others, including ones that failed the checks. So a target behind an obstacle or outside the camera boundary gets affected just because something else in the same sweep qualified.

The fix is to check each hit on its own inside the loop. I'll use the collider's bounds center with NoObstaclesBetween and NoCameraBoundariesBetween. I'm assuming these are the same checks TargetInRange relies on, which still needs a look. A shielded collider isn't added to _affectedColliders, so it can still be hit in a later frame if its line clears. I'll update the comment to match. A test should have two targets, one open and one behind a wall, and check that only the open one is affected.